The file/folder picker dialog misbehaves in three ways. A folder path derived from a file's parent can lack a trailing separator. Pressing Enter on a selected file in the list confirms the dialog instead of picking the file. A typed path that names an existing file gets a separator appended, as though it were a folder. All three should behave as a user expects.

When fFolder is taken from fi.Parent.FullName, it probably comes back without a trailing separator, apart from root paths. Other code likely builds paths by concatenating onto fFolder, so I append sep whenever the value is neither backslash nor empty and doesn't already end in Path.DirectorySeparatorChar. In the key handler, Return without Alt always calls miOK_Command. When the list view has focus and the dialog isn't directory-only (bOnlyDir false), Enter should act like clicking the file, so I route that case to ClickFile. The focus check is sender == theListView, and every other case still calls miOK_Command.

In the path-entry handler, the trailing-separator append also fires for paths that point to a file, turning "x.txt" into "x.txt\". I skip the append when File.Exists(tempfolder). Tests should cover a parent-derived folder ending in a separator exactly once, Enter in the list opening the file versus Enter in directory mode, and a typed existing file path staying unchanged.